Stage requirements don't line up with the map content. The required dwarf count and the maximum mirror count come from separate fields in the map data, and those fields can disagree with the positions actually placed on the map. Alien status also uses a three-way scheme that can confuse callers. Targets should follow what is really placed. Alien status should only signal when every shadow is cleared, since that is when the game is about to end.

Right now initialization sets mReqDwarfCount from mMapData.reqDwarfCount and mMaxMirrorCount from mMapData.reqMirrorCount. These are separate numbers that can drift from dwarfPositionList and mirrorPositionList, so a stage can ask for more dwarfs than exist or cap mirrors wrongly. I'll derive both from the list counts. That matches how mMaxAlienCount is already taken from shadowCoordDataList.Count. An empty list then means a requirement of zero, which I probably need to check against the success logic.

allAlienStatus returns None when there are no aliens, otherwise Exist or NotExist. Callers only seem to care about "all shadows gone". I'll collapse it to NotExist when mMaxAlienCount > 0 and mAlienCount <= 0, and Normal otherwise. This assumes EAlienStatus has a Normal member. Other uses of None and Exist still need a look.

In the score-goal failure branch I'll drop the mFailType assignment that picked MoveCountOver or TimeOver based on mMoveCountLimit. Whether endGame or the caller already sets the fail type needs verifying, or the reason could be lost.

Tests should cover a map with no shadows reporting Normal and the last kill flipping status to NotExist. They should also check that the required dwarf and mirror counts equal the placed counts.